The five-card table's root UI no longer lines up with the rest of the game code. Localized text is looked up through several different key holders, with common and game-specific keys split between them. Some calls use player-seat and chat helpers that the surrounding code now exposes under different names, so the table code is out of step and probably does not build. I want this table to use one consistent localization key source and the current player and seat helpers. Prompts, countdown text, tips, the leave-table dialog and chat bubbles should keep working exactly as they do now.

The root of the five-card table is split across partial class files. The part I am editing currently calls `CheckIsHavePlayer` to find the first playing seat. It calls `GetPlayerVoIp()` to match a player by id, both when looking up the seat for `mPlayerID` and when routing an incoming `SC_CMD_CHAT`. It calls `ShowPlayerChat` to show the bubble. Its localized strings come from `GameTextKey` and `CommonTextKey`. Another part of the same partial class is moving to `LocKey` for the move-history strings and to `CheckIsHavePlayerInSeat` for the occupancy check. That check now compares `ChairID` and `GetID()`. If this file keeps the old names, the class no longer agrees with itself, and the build probably breaks.

The root cause is naming drift, not wrong behaviour. Keys for the same lookup are spread over `GameTextKey`, `CommonTextKey`, `Game5TextKey`, `LocalizationTextId` and `KEY` across the table files. The player widget's API has also moved to shorter names. So I am renaming, not redesigning. Every `GetText` call here switches to `LocKey` with the same constant names: the check-card countdown, the three tip notes, and the notice title and escape-table text. The occupancy call switches to `CheckIsHavePlayerInSeat`, the id accessor to `GetID()`, and the chat display to `ShowWords`. Nothing about the arguments, the order of the tip checks, or the countdown formula changes.

I considered adding thin aliases under the old names so callers would keep compiling. I am not doing that. The sibling code is already moving everything to `LocKey`, and aliases would leave two key sources again, which is the confusion this work removes. One set of names across the partial class and the related table roots is easier to keep consistent.

I am also renaming the public chat entry point from `HandlerPlayerChatEvent` to `ReceiveChat`, to match the new player-side naming. That has a knock-on effect inside the method itself. When this root's `gameObject.name` ends with "h" and `mAnotherGame5Root` is set, it forwards the same message to the other root. That forward call must use the new name too, otherwise the method refers to something that no longer exists. The forwarding condition itself stays as it is. Any other caller of the old name, such as wherever the chat message is dispatched, still needs a look and an update.

A few things need checking as I go. `GetID()` has to return a type that compares correctly with both `mPlayerID` and `a.body.playerId`. The old accessor was compared the same way, and the sibling code passes `GetID()` to `string.IsNullOrEmpty`, so it is probably a string, but I should confirm the ids are the same value and not a different identifier. The `LocKey` constants I use need to exist under exactly these names and map to the same text entries as before. The sibling code treats those keys as ints, so `LocKey` must cover both the game-specific and the common keys. The seat scan still only accepts a seat when the player is in playing mode and the seat is occupied, and still defaults to index 0.

For testing, I want the key mapping pinned down. Each `LocKey` constant used here should resolve to the same string the old key did, including the text replaced via `CHECK_CARD_KEY_TIME` and the `{0}` formats in the tip notes. A chat message with a given `playerId` should reach only the active seat whose `GetID()` matches. Content type 3 should be passed to `ShowWords` as true and other types as false. For a root named ending in "h" with a paired root, the message should be forwarded once. The first-playing-seat search should still skip seats that are not in playing mode or have no player.